The PowerShell invocation block in the approval submit handler is hard to read and maintain. Its local variables have inconsistent, misspelled names such as Shellconfigration, Myruspaceinovoke and Mycommands. A few comments are also misspelled: "grabed", "teh" and "Input Parater". Anyone touching this code has to decode what each variable is before changing anything. I'd like the names and comments cleaned up so they read clearly and follow normal C# local-variable conventions. Runtime behaviour must stay exactly the same: the same script is invoked with the same optional parameters, and everything is disposed in the same order.

When sPS is "True", the handler builds a RunspaceConfiguration and a Runspace from it, then opens the runspace. It wraps the runspace in a RunspaceInvoke, creates a Pipeline, and builds a Command from ScriptPath. It adds a CommandParameter for each configured name (PSUser, PSApplication, PSUserComments, PSAppComments, PSAppAproveDeny) that isn't null or empty, adds the command to the pipeline, and invokes it. A finally block disposes the pipeline, the RunspaceInvoke and the runspace. The logic is fine. The problem is purely that the locals are mostly PascalCase with typos (Shellconfigration, Myrunspace, Myruspaceinovoke, Mycommands, mypipeline) and the comments have spelling errors.

I'll rename the locals to camelCase names that match their types: runspaceConfiguration, runspace, runspaceInvoke, pipeline and command. I'll also fix "grabed", "teh" and "Parater" in the comments. There are other oddities I could fix too, such as the empty if-branches that should become negated conditions, the odd brace indentation, PSAppAproveDeny's spelling, and the unused-looking RunspaceInvoke. I'm leaving all of them alone. PSAppAproveDeny is probably a field or setting name used elsewhere, so renaming it would reach beyond this block. Restructuring the conditionals or switching to using statements would change control flow, which a rename-only change should not do. Keeping the scope narrow also keeps review trivial.

All of these are method-scoped locals, so nothing outside this block should need to change. I still need to check that no name collides with an existing local or field in the method. "command" and "pipeline" are generic, and a field with the same name would be shadowed silently. I also have to update every use: the CreateRunspace and RunspaceInvoke constructor arguments, the Open and CreatePipeline calls, the five Parameters.Add calls, pipeline.Commands.Add, Invoke, and the three Dispose calls in the finally block. The compiler will catch any I miss.

Behaviour shouldn't change, so a test only needs to confirm equivalence. With sPS "True", the script should be invoked with exactly the parameters whose names are non-empty. Parameters whose names are empty should be omitted. Disposal should still happen when Invoke throws. A successful build plus a manual submit with a test script that echoes its arguments would probably be enough.